When a POST to an unreachable address fails, WebUtility hides the failure. The synchronous Post gives back an empty string, and the async overload quietly swallows the error. Callers cannot tell a failed request from an empty reply. The failure should reach the caller as an exception.

Today the synchronous WebUtility.Post catches every exception, logs it, and returns whatever the StringBuilder holds, which is empty for a refused connection. The existing test even asserts string.Empty for a POST to 127.0.0.1 port 1. The async overload's catch block sets responseString to string.Empty. Both paths turn a network failure into an empty body. I'll keep the logging but rethrow in both catch blocks of the sync method, and make the async catch rethrow too. I'd rather not change the return type or add a success flag, because that would ripple through every caller. Callers that relied on the empty string will probably need a look. While I'm in there, I'll dispose the WebResponse and StreamReader with using blocks.

In the tests I'll replace the empty-string assertion with Assert.Throws<WebException> for the sync call. For the async Post I'll add Assert.ThrowsAsync<HttpRequestException> against the same unreachable port, using empty header and cookie dictionaries. That needs System.Net.Http imported.